The SimplePopUp layout is defined in two places. The first-scene builder creates the main "PopUp" inline in Build, and the lobby tests keep their own private copy of the same construction for the quit banner's exit and match pop-ups. Both place the same six buttons at the same offsets and mark them to work while paused. The two copies can drift apart, so the test pop-ups may stop matching what the scene really builds. There should be one shared definition, used by both the scene and the tests.

Build currently adds a SimplePopUp to a "PopUp" node under gui and attaches a GUIText. It then creates Yes, No, OK, Restart, Resume and Quit buttons with Button<HUIButton> at fixed offsets and sets workingAtPasue on every HUIButton found by GetComponentsInChildren, having already assigned the SimplePopUp to root.popUp when it added it. LobbyTests holds a private static PopUp(name, parent) that does the same through its own non-generic Button helper. QuitBanner calls it twice, for "Exit PopUp" and "Match PopUp" under GUIRoot.instance.quit. The duplication is the whole problem: two definitions of one prefab-like shape.

FirstScene already exposes helpers that the tests call directly, namely SlideBar and Button<HUIOnOffSwitch>. So the natural home for the pop-up builder is a public static PopUp(string name, GameObject parent) on FirstScene, with the body lifted from Build unchanged. Build then reduces to root.popUp = PopUp("PopUp", gui). I choose this over keeping the test copy and removing the scene's inline version, because the scene is the source of truth and the tests should reflect it. It also means the tests now use Button<HUIButton> instead of their local Button. That is probably equivalent, but the test helper should get a quick look to be sure.

The workingAtPasue loop runs GetComponentsInChildren on the new pop-up, so it only touches that pop-up's own buttons, even when two pop-ups share the quit parent. In LobbyTests I delete the private PopUp and qualify both calls as FirstScene.PopUp. A test should confirm that each pop-up built through the shared method has all six button references non-null, with workingAtPasue set on each. It should also confirm that the main scene's root.popUp still has the same structure.